In the mailbox retention report routine, the local that holds the report table name "GetMailboxRetention_tbl" is called `str`. That name says nothing about what it is, and it is used across all three database modes (OleDb, SQL Server, SQLite), both to check whether the table exists and to build the CREATE TABLE, MAX and SELECT statements. Readers keep having to scroll back to the declaration to learn what it holds. The variable should get a descriptive name, with no change in behaviour, so the routine is easier to read and maintain.

The routine declares three locals on one line: `iDlastrun`, initialised to an empty string; `str`, holding "GetMailboxRetention_tbl"; and an empty `str_col_names` array. In each of the three connection branches it passes `str` to `DoesTableExistInDatabase`. If the table is missing, it builds a CREATE TABLE statement by concatenating `str`. Otherwise it runs `select MAX([MSession IndexID]) from ` plus `str` and stores the scalar in `iDlastrun`. Later, each branch builds `select * from ` plus `str` plus a where clause on `[MSession IndexID]` and fills `reportData`. So `str` is always the table name, used about a dozen times, but nothing in its name says so.

The need is readability and nothing else. `str` reads like a scratch string. It sits on the same line as `str_col_names`, which suggests they are related when they are not. Someone reviewing the SQL being built has to check the declaration to be sure the concatenated value is a table name and not, say, a column list. I want to rename it to `tableName` so every statement reads as what it is: create this table, take the max from this table, select from this table.

I am keeping this to a pure rename of the one local. The code does invite broader cleanup. The three branches are nearly identical, the declarations are crammed onto one line, and `str_col_names` is also oddly named. I could fold the repeated SQL into a helper, or rename several locals at once. But merging the branches would touch the per-provider command and adapter types and the separate CREATE TABLE texts, which differ in column types between SQL Server and SQLite. That is a behavioural risk I don't want mixed into a naming change. Renaming `str_col_names` too would widen the change without a clear target name, so I'll leave it. One identifier, no change in logic, keeps the review trivial.

For edge cases, the one thing to watch is that every use is caught, including the one passed to `DoesTableExistInDatabase` in the SQLite branch, which uses `s_dbmode` rather than a literal mode. The rename also must not touch the string literal itself or any SQL text. The value stays "GetMailboxRetention_tbl", and the OleDb CREATE TABLE keeps its square brackets around the name while the other two do not. I also need to confirm that `tableName` doesn't clash with another local or field already in scope in this method or class. If it did, the compiler would flag it or, worse, it would shadow a field silently, so that still needs a look before I settle on the name.

Nothing outside this method should need to change. `str` is a local, so no other file can refer to it, and the table name in the database is unchanged, so existing data and other readers of that table are unaffected. It's worth a quick search for any other routine in the file that copy-pasted the same `str` pattern, as those might deserve the same treatment later, but I won't fold them in here.

Since behaviour must not change, a test should pin down what each mode produces. On an empty database the table "GetMailboxRetention_tbl" gets created with the same columns. On an existing table the latest `[MSession IndexID]` is read and the matching rows load into `reportData`. Running such a check before and after the rename, for at least one provider, would confirm the SQL text is identical. Beyond that, a successful build is the main guard.